Status, brand and type enums have English aliases that share values with the original names. Text we store, send or display for these values should always be the original name (for example 未使用 or 已使用), never an alias. Today the alias ordering does not guarantee that.

In OnlinePayQuoteStatusEnum, NotQuote, NotUse and NotUsed are declared before 未使用, and Completed before 已使用. The comment claims this ordering makes ToString return the original name, but ToString makes no such promise when several names share a value: it may return any of them. So 未使用 (0) or 已使用 (1) could come out as an alias. Worse, anything that picks the first-declared name would pick the alias.

I will declare each original name first, with its aliases after it, and keep every value the same: 未使用 = 0, 已使用 = 1, Doing = 2. I will also change the comment to say that ToString can return any name with that value, and that stored, sent and displayed text should come from EnumName.Name, which picks the first-declared name. The other alias enums need the same reordering. Callers that still use ToString for persisted text probably need switching too. A test should check that, for each value, the text is the original name, and that aliases still parse to the same values.